The summary on GetInstanceIndex for MakeAbsoluateTransformJob says the job is unboxed and that a null wrapper throws before the native call. The method does neither, which misleads callers about how the argument is handled. The documentation should match what the method actually does.

Right now GetInstanceIndex takes the job by ref. It writes the job's address, from UnsafeUtility.AddressOf, into a single-slot argument array and passes that to il2cpp_runtime_invoke, then calls RaiseExceptionIfNecessary. Nothing is unboxed, and there is no wrapper object to be null, so the summary's null-throw promise is false. A caller reading it could expect a guard that does not exist. An inline comment just above the address write also repeats the by-ref point in its own words.

I am only rewording the summary so it says the address is passed as the one argument and lets native code see the job by reference, and I am dropping the unboxing and null claims. I am also removing the inline comment, since the summary now covers it. The invoke and exception handling stay as they are, so behaviour does not change and no test is needed. Other generated wrappers with the same wording probably need the same fix, and I still need to check them.